In the method that builds a log-insert request, the local log object is named `tempLog`. That name is misleading: the object is not scratch data. It is the new log record that gets queued for insertion. Rename it so the code reads as what it does. Behaviour must not change.

Right now the method creates a `CommonLib.Control.Log` and sets `m_nType` from `logType`. It fills `m_strLogMsg` with a "yyyy-MM-dd HH:mm:ss " timestamp built from `sytTime`, assigns `Uuid` and `ParentUuid` from `nUID` and `nDevUID`, then adds the object to `m_lstData` of a `RequestObj` whose command is `REQ_TYPE.LOG_INSERT`. Calling that object `tempLog` suggests it is thrown away. In fact it is the payload of the request. `newLog` says what it is: a freshly built record headed for insertion.

This is a rename of a local variable only. Every use sits inside this one method, so nothing outside it needs to change, and the name never reaches callers or serialized data. I will update each reference together: the construction, the four field assignments and the `m_lstData.Add` call. Missing one would fail to compile rather than misbehave. The format string, the early `return null` path and the returned `reqObj` stay exactly as they are. No new test is needed. Any existing test of this method's output should still pass unchanged.